An enemy spawner breaks when it has more than four enemy prefabs and its slot array was left empty, because it only gets four slots. Also, when the spawner hides its enemies, it switches off the shared health-bar object, not each enemy's own bar. This can hide health bars the spawner does not own. Spawners should accept any number of prefabs and hide only their own enemies' health bars.

When `enemyInstantiate` is empty, the spawner always builds four slots. Spawn fills one slot for each non-null prefab in `gameObjectEnemy`. So a spawner with five or more non-null prefabs runs past the end of the array. The comment only asks designers to keep the count low. I'll size the default to the larger of four and `gameObjectEnemy.Length`. That keeps today's minimum and always leaves a slot per prefab. Sizing by `Length` counts null entries too, which only adds spare slots. This only covers the default case. A hand-set array that is non-empty but too short still needs a look.

The hide path calls `SetActive(false)` on `EnemyScreenSpaceUIScript.healthPrefab`. That is probably the template the bar is built from, so turning it off can affect other spawners' enemies. It should turn off the per-instance `healthSlider` instead. Enemies without the UI script still fall into the existing catch. A test should spawn an enemy, move the player away so it hides, and check that `healthPrefab` stays active.